The generated facade property setters in the StandardDomain model (GroupEntity, Id, InsertDate, InsertUser, UpdateDate, UpdateUser, Value, and the like) call the write-access check as `this.WriteAccess()`. That instance-style call is probably no longer how the check is reached. These setters should use the shared Util write-access check, so the whole model goes through one consistent path before a value is assigned.

Each setter in this facade first calls `this.WriteAccess()` and then writes the value through to the underlying `tvhg` implementation object. Some values pass straight through, like Id, the insert and update dates and users, and Value. GroupEntity is first mapped with `FacadeAccessor.Host.Admin.ToImpl`. Other facades in the same namespace are moving to `Infrastructure.Toolkit.DataObjectManagement.Util.WriteAccess(this)`. I take that to mean the instance-style call, probably an extension method, is being retired or is no longer resolvable. These setters must follow, or they will not build, or they will drift from the rest of the model.

I'll write `Util.WriteAccess(this)` in its short form here rather than the fully qualified name one of the other facades uses. That only works if this file already imports the right namespace, or gains that using. I still need to check that `Util` does not clash with another `Util` type in scope. Apart from the call, each setter keeps the same order: check first, then assign. So a rejected write still leaves `tvhg` untouched, provided the new call throws the same way the old one did, which I should confirm. The getters need no change. I should search the rest of the file and project for any remaining `this.WriteAccess()` calls. A test should set each property on a read-only object and expect rejection with the value unchanged, then set it on a writable object and expect the value to reach `tvhg`.